In the tactics manager view, the local variable that holds the selected row index across a grid rebind is named `_selecedRowNow`. The name is misspelled, and its leading underscore makes it look like a field next to the real `_selectedRow` field, which makes the restore logic hard to read. It should get a clear, correctly spelled local name, and the grid's behaviour should stay exactly the same.

The code copies `_selectedRow` into a local before setting `dgvTactics.DataSource`, because the rebind raises CellEnter and overwrites `_selectedRow`, as the comment above it explains. It then branches on the saved value. If `dgvTactics.Rows.Count` is greater than it, that row is selected again, `_selectedRow` is restored, and `CurrentCell` moves to its SupplierName cell. If `Rows.Count` is less than or equal to it, the last row is selected instead. The local's name, `_selecedRowNow`, has a typo. Its underscore prefix matches the class's field convention, so when you read `_selectedRow = _selecedRowNow` it is easy to confuse the two or miss which one holds the value saved before the rebind.

I'll rename it to `savedRowIndex`, which says what it is: the row index saved before the data source changes. It has to be renamed at every use in this block: the declaration, both conditions, the assignment back to `_selectedRow`, and the two row lookups. Nothing else changes. The comparisons, the rebind order and the button enabling stay as they are. Because this is only a rename, the code needs to compile, and the selection restore should behave the same in manual checks, both when the row count grows and when it shrinks.